Deleting an item through DeleteItem or DeleteItems only marks its overview as Unused/Deleted. The model's current state still shows the old location, so the deletion is not fully reflected. Deleted items should carry the Unused location in their model state as well.

Today DeleteItem and DeleteItems set Overview.Location to ItemLocation.Unused and Overview.State to ItemState.Deleted, then hand off to SaveItem or SaveItems. The comments say the save path treats Unused plus Deleted as a delete request and removes the database copy when the saved state had the database location. Model.CurrentState.Location is never touched, though, so it keeps the old location. Anything that compares or reads the model's current location during or after the save probably sees a mismatch. I'll assign Unused to both locations in one chained assignment. That keeps them in step without reworking the save routines, which the existing comments suggest should stay unchanged.

The same delete pair exists in several other client classes in this namespace. All of them need the identical edit so no path can leave the model state stale. The bulk loop has to set every item before SaveItems runs. A test should delete an item that has a database location. It should then check that Model.CurrentState.Location and Overview.Location are both Unused, and that the database copy is still removed as before.